When a DayPilotMonth Command handler sets SelectedEvents to events built with EventInfo.Create, the callback fails. Serializing those events reads their Tag, and Create leaves Tag unset. Selecting an event from server code during a command callback is an ordinary thing to do. Such events should serialize with a null tag, and the callback should finish and reach the handler normally. A test should cover this path so it keeps working.

EventInfo's JSON writer sets the text, resource, isAllDay, tag and recurrentMasterId fields. For "tag" it calls Tag.ToJson() without checking for null. EventInfo.Create and CreateRecurring assign no tags, so an event made that way has a null Tag. Serializing it throws as soon as the control writes its selected events into the callback response. The fix is to write null for "tag" when Tag is null. I considered having Create fill in an empty tag collection instead. That would change what Tag means for callers who check it for null, and it would still leave other code paths able to produce a null Tag. Guarding in the serializer covers every case in one place. I'll leave a short comment there, because the null check isn't obvious otherwise.

For the test, MonthTests already builds an inline page whose handlers log what they receive, and it has a theory, CallbackReachesTheHandlerOfEachAction, that posts each action and checks the logged text. I'll extend the existing Command handler. When the command is "select", it sets m.SelectedEvents to a list holding EventInfo.Create("1") and then logs as before. A new InlineData row sends Command with {"command":"select"} and expects "command select".

That expectation only holds if the whole callback response is produced, selected events included. Without the guard, the serializer would throw on the null tag and the assertion would fail. The "next" branch and every other row stay as they are.